The main scene lacks three features. The mission window is never built with the rest of the main menu. The menu never gets its VIP wheel button. When a player reaches a level gift they have not taken, nothing pops up. Players should see the mission window and the wheel button as soon as the main scene opens. A due level gift should appear on arrival and be claimable from its window.

Today the HxMainMenu constructor creates WIN_GameMenu and WIN_MainSceneTopInfo, and nothing else. On receiving content it sends "Init" to HxGameMenuAccept, then timers, missions and buffs. Its event_in handles the buff notice and falls through to a generic branch. The fix has three parts. First, I create WIN_Mission alongside the other two windows. Second, right after "Init" I send a "VipTable" output to HxGameMenuAccept carrying HxVipTable.turntables(), the button descriptor for the wheel (window 77). Third, I call HxPointGift.instance().check(), which asks the server for gift info unless the gift window is already open.

The gift's window reports as "UIPointGift". Without a dedicated branch in event_in, its events would land in the generic fallback. So I add an else-if for that name ahead of the fallback and forward the event to HxPointGift.event_in, which handles ClickPic and Done. The check runs on every Init. Its isOpen guard should keep a repeated Init from stacking a second window. A test should pin down three things: Init emits "VipTable" once with a single entry whose id is 77; a due gift opens the gift window only once; and UIPointGift events reach HxPointGift instead of the fallback. The WIN_Mission and WIN_GameGift window ids still need to exist in the project.